The loop that fetches children per element manager uses a loop variable named `emptoepi`, which says nothing about what it holds. Give it a name that describes it, so the child-fetching code is easier to read and maintain. Behaviour should stay exactly as it is.

The loop walks `nodesPerEm`, a collection of pairs from an int key to a list of Address. Each pair's Key selects the element manager through `GetElementManagerWCF`. Its Value is the set of addresses passed to `GetChildren`, along with a new Cookie and the `result` out parameter. The loop variable `emptoepi` is an unclear name that hides this. Renaming it to `addressesOfEm` makes both uses read naturally: the Key picks the manager, and the Value is the addresses that manager owns.

This is only a local rename. The variable's two uses in the `GetChildren` call are the only places that need to follow. I am not touching the existing comments about using a new Cookie rather than Statics.UserCookie, about the synchronous call, or about how the parent is looked up by the returned element's address. That behaviour stays as it is. No test should need changes. The existing tree-building tests should still pass unchanged as a check that nothing shifted.